The server-configured prices and catalogue settings that are fetched during start-up get lost once the game moves on to the hub and the runner. Those scenes fall back to the bundled values; for example, the first upgrade shows its bundled coin cost instead of the server's. Every later scene should use the catalogues that start-up filled in.

Right now RunnerPickups always makes a fresh Catalogues component under the LevelInitialization object, tags it "Catalogues", and loads it with Assets.Catalogues(). The hub setup does much the same through Tagged. So whatever UpdateSets writes into the start-up catalogues is thrown away, and each scene goes back to the bundled inventories. In the start-up scene I'm making the catalogues survive scene loads, and I destroy any earlier tagged instance first so that every start-up gets a fresh set. The hub and runner then look for an existing tagged Catalogues with Hierarchy.GetComponentWithTag and only build their own as a fallback. That fallback keeps those scenes working when they are played on their own in the editor.

I'm not parenting the catalogues under init anymore. A child of init would die with init's scene, and I think DontDestroyOnLoad only works on a root object anyway. The catalogues still go into the LevelInitialization initializer list either way. The start-up test should override the first upgrade's coin price from 500 to 3 on the server. After restarting into the Glade, the PopupManager's catalogue should report 3 for speedup_1.